The bus parameter callback wrapper does not free its native callback object when it is disposed. The slots stay set, the GC root stays alive and the object is never deleted. Disposal should release all of that exactly once, as the other callback wrappers now do, so native memory and managed references are not leaked.

Today the dispose path calls DisposeBusParaExplicit, but nothing in this class frees `_iblBusParaCb`. `GetBase` checks the pointer for null and throws `TAPIException(TAPIError.InvalidPointer)`. Otherwise it gets the base through the type-specific `TCITBusParaCallback.GetBase`.

I will write the release routine with the same shape the sibling wrappers use. When `_iblBusParaCb` is non-null, it calls `Module1.Reset` on it, then frees the GC root that sits at offset `8 * Module1.PointerScale` (cast to `gk*`), then calls `Module1.delete` and nulls the field. Nulling the field makes a second dispose do nothing. It also makes a later `GetBase` throw `InvalidPointer` instead of touching freed memory. For the base lookup I will use the shared `Module1.GetBase`, as the other wrappers do, instead of keeping a per-type helper. That needs `using a;`.

The root offset is specific to each type, and the download wrapper uses 12 rather than 8. So I still need to confirm that 8 is right for the bus parameter layout. Tests should cover disposing twice without a fault, and calling `GetBase` after disposal, which must throw `InvalidPointer`.